The modem settings control has two misleading names. The proxy port text box is called txtPort1, which says nothing about what it holds. The handler that checks the ADSL auto-restart period is named cboType_Validating, though it is attached to txtADSLPeriod, and a comment has to explain that mismatch. Anyone reading or changing the proxy or ADSL validation is likely to be misled. Please give both the field and the handler names that match what they do, so the code explains itself. Behaviour, layout and messages must stay exactly as they are now.

Today the proxy group holds a TextBox field named txtPort1. It is created in the designer section, added to grpProxy, and given a Validating handler, txtProxyPort_Validating. The rest of the class reads and writes it: loading proxy details from pd.uri, clearing them, building the URI through CombinePartsIntoUri, filling px.ProxyDetails.Port, the range check against 1 to 65535, and restoring from _proxy. Separately, txtADSLPeriod's Validating event is wired to a method called cboType_Validating. That method checks that the period is between 5 and 999 and sets an error on grpADSL. Its own comment admits the name is wrong, and a comment in the save path refers to it by that wrong name too.

The cause is only naming. The handler for the port box already uses the txtProxyPort stem while the field does not, and the ADSL handler carries the name of a combo box it has nothing to do with. I'm fixing this by renaming the field to txtProxyPort and the handler to txtADSLPeriod_Validating. A comment explaining the mismatch would be the other route, but the code already does that and it hasn't helped. Renaming removes the need for the comment, so I'll shorten it to just state the 5 to 999 rule, and I'll update the save-path comment to name the new handler.

One thing must not change. The control's runtime Name is set from StringTable.GetString(-239320559), not from the field identifier. Renaming the C# field therefore leaves the runtime Name exactly as before, and any lookup by control name keeps working. Location, size, font, colours and TabIndex 5 stay as they are. The Validating wiring for the port box still points at txtProxyPort_Validating, and the ADSL box's event now points at the renamed method, whose body is unchanged.

Every reference has to move together, or the build breaks. For the field that means the declaration, construction, the grpProxy.Controls.Add call, the designer property block and its comment marker, both branches of the load method, the save-to-updater path, the px.ProxyDetails assignment, the validation check, and the restore from _proxy. For the handler it means the event subscription and the method definition. Only this file is in view, so I still need to check whether anything else, such as a designer partial, a resource file, or reflection or string-based lookups, refers to txtPort1 or cboType_Validating by name. I'll search the solution for both old identifiers. If a .resx entry is keyed on the field name, it has to be renamed as well.

Edge cases are few, because the logic is untouched. The save path still relies on the validating handler before calling Convert.ToInt32(txtADSLPeriod.Text), and I'm not changing that dependency here, only the comment that names it. The proxy port check still applies only while the proxy box is ticked.

For tests, the useful check is that behaviour is identical. A period outside 5 to 999 should still set the "Must be between 5 to 999" error on grpADSL. A ticked proxy with a port outside 1 to 65535 should still give "Must be between 1 to 65535" on grpProxy. Loading and saving proxy details should round-trip the port through the renamed box. A compile of the whole solution is the main guard against a missed reference.